ScreenAdjuster throws a null reference when no mobile support camera is assigned, both in the "Setup Full View" setup and when the layout is updated. A scene without that camera should simply lay out the main camera as a normal full view instead of failing.

Today SetupFullView reaches through mobileSupportCam.transform.parent to deactivate the mobile camera's holder. The layout code that sets Camera.main.pixelRect then checks mobileSupportCam.gameObject.activeInHierarchy to decide whether to push the main camera's rect up by the mobile camera's height. Both places assume the field is always assigned. When it is left empty, a project that has no need for on-screen mobile controls hits a null reference. In the layout path that stops the whole update partway through.

The fix I want is a plain null check at both uses. With no camera there is nothing to hide, and nothing to offset the main rect by, so skipping the step matches what the full view means. The other option is making the field mandatory or building a camera on the fly. That is heavier and goes against the point of supporting scenes without one. A test should clear mobileSupportCam, call UpdateLayout at an ordinary resolution, and assert the canvas scale factor still comes out as expected, here 1, with no exception.